Works with a resource cost keep asking for a resource even when the crates they already hold exactly cover what is left. Workers then bring extra crates that are never needed. A work should stop requesting a resource once its held crates cover the remaining cost. After a cost reset, the work's record of resources already used should start empty.

Right now `NeedResource` returns true when `Cost` contains the resource and `Cost[resourceID] - ResourcesContainer.GetCratesCount(resourceID) >= 0`. The `>=` means that when the held crates equal the remaining cost, the difference is zero and the work still reports a need. Workers keep delivering into a work that is already fully stocked. The fix is a strict `> 0`, so only a real shortfall counts. The same `>=` pattern appears in the vehicle repair work and in another work's `NeedResource`, and I'm making the same change in both so the behaviour stays consistent.

There is also the reset branch here, which runs `Cost.Clear()` and then `Cost.Merge(TotalCost)`. It leaves `UsedResources` alone, so usage from before the reset probably carries over. I'm clearing it there as well.

Tests should pin down three cases:
- crates equal to the remaining cost give false;
- one crate fewer gives true;
- a resource missing from `Cost` gives false.